The criteria-to-predicate builders for the null checks are full of pointless temporaries. Each IS_NULL and IS_NOT_NULL branch stores the created predicate in a local variable and then returns it on the next line. The same pattern appears across many accessors. It adds noise and trips analyzer warnings. Tidy these branches so they return the predicate directly, with query behaviour unchanged.

In SinglePointCalibrationSeabedImplAccessor, the predicate builder checks criteria.DeadOilViscosityCalibrationFactorData.Operator. For IS_NULL and for IS_NOT_NULL it builds a predicate with StarfishQueryFactory.CreatePredicate over the Lk_Zap attribute operand and the simpleTableReference. It assigns the result to a local IConditional named predicate and returns it right away. That local does nothing. It only repeats the type and doubles the line count, and the same two-line shape is copied across sibling accessors for MAOP, valve catalog, black oil fluid and transfer options. I'm folding each assignment into a direct return of the factory call. I considered a shared helper that takes the attribute and operator, but the files differ in how they reach the factory: some call it through AbstractQueryProcessor and some use it unqualified, and attribute names come in different forms. A helper would widen the change beyond what a behaviour-neutral cleanup should touch.

The arguments, operator and evaluation order stay identical. The EQUAL_TO and later branches are left as they are, and so is the unused-looking model local. There are no edge cases beyond keeping each operator paired with its own branch. The existing tests on null and not-null criteria for these accessors should still produce the same conditional. A test should confirm that each operator still maps to an IS_NULL or IS_NOT_NULL predicate on the right attribute and table reference.